Disposing a session does nothing today, so its connection stays open after the server is done with it, for example after a client sends QUIT or the server shuts down. Worse, when a client resets its connection or a session is stopped while a read or write is still pending, the async completion throws out of a thread-pool callback instead of reporting the end. Disposing a session should close its connection. A reset or stopped connection should reach read callbacks as an ordinary close, and a failed write should be dropped quietly. Together these let the server shut down cleanly.

Right now the public Dispose calls Dispose(false), and Dispose(bool) has an empty body, so disposing a session never calls Stop and the socket is left open. The session completion handlers call the End methods with no guard. In BeginRead_Callback the result of stream.EndRead(result) goes straight to the callback. BeginReadLine's completion calls readLine.EndInvoke. BeginWrite's completion calls stream.EndWrite before the callback. If the peer resets, or Stop has already torn down the stream, those End calls throw IOException or ObjectDisposedException on a pool thread. Nothing catches that, and it probably brings the process down.

I'll use the normal dispose pattern: Dispose() calls Dispose(true), and Dispose(true) calls Stop. In each completion I'll catch only IOException and ObjectDisposedException and turn them into the close signal the callers already handle. A read reports 0, a line read reports null, and a write returns without calling its callback, the same as the existing comment describes for write failures. I could swallow every exception, but that would hide real bugs, so I'll keep the filter narrow. The doc comments need to say that 0 or null now also means the connection was reset or the session was stopped. The server's own teardown should also call Dispose(true) so this path actually runs.

This also affects related code. Accept completions can throw SocketException when a client resets during the accept. Closing the join event in the command handler can race with Join. Both probably need guards of their own. For tests, I want to confirm that a closed session is disposed and its client sees end of stream. I also want to confirm that disposing the server while a read is pending hands the callback 0, and that the listening port and the passive data port are closed afterwards.